The magnet pull scripts are hard to read. The pull method is called `functions` and the distance field is `dis`, so neither name says what it does. Give them clear names so the magnet pickup behaviour is easy to follow. Gameplay must stay the same.

In this script, `Update` calls `functions()` whenever `ActivatePlayerCar.isMagnetEnabled` is true. That method stores the distance to `playerrrr` (the first child of the object tagged Player) in `dis`. If the magnet is on and `dis` is at most 70, it moves the pickup toward that child at 50 units per second. The sibling class `MovemnetTowardPlayer` has the same shape: its own `functions`, its own `dis`, a range and speed of 80, and a trigger that also includes `specialCarActivated`. I'll rename the method to `PullTowardPlayer` and the field to `distance` in both classes so they stay consistent.

This is a pure rename. The thresholds, speeds, `<=` comparisons and gating conditions all stay exactly as they are. I'm leaving the odd class names and `playerrrr` alone, because they may be referenced from scenes or prefabs. I still need to search the project for other callers of `functions`, including any `SendMessage` strings or UnityEvent bindings in the inspector, since those would break silently. A test should confirm that a pickup within range still moves toward the player when the magnet is enabled.